The grouping library has renamed its group-type and group-state values, and the built-in-domain notion is now expressed as a group state rather than a group type. This page's task-enablement code still uses the old names, so it no longer builds. The "create domain", "create computer" and "add IP address" task items should keep their current enable rules under the updated grouping API.

Right now the method sets three task items from the selected groupEntry. "Create new domain" is enabled for a Domain that is neither BuiltInDomain nor LicensedMachines and has SubType 2. "Create new computer" needs both Domain and BuiltInDomain. "Add IP address" needs IpAddresses. Those enum members no longer exist in the grouping library's new naming. Other UI code is moving the same way (Computer to MACHINE, Group to GROUPING), so I want this file to match rather than add a compatibility layer that keeps the old names around.

The mapping is GroupTypeEnum.DOMAIN, MACHINE_GROUP and IP_NETWORK. The built-in check is the one that is not a rename: it becomes IsGroupState(GroupStateEnum.ORIGIN_MANUAL) instead of IsGroupType. I still need to check that ORIGIN_MANUAL really marks the same entries BuiltInDomain used to, because any mismatch would silently change which items are enabled. The SubType == 2 condition and the overall boolean structure stay unchanged. The comments above the code still refer to built-in and licensed-machines groups; they probably deserve a review. A test should pin the enabled state of all three items for a manual domain, a non-manual domain with SubType 2 and one without it, a machine group, and an IP network entry.